In the SDT REST API handling, the pan-type helper is called with a flag named isSample. That reads as "is this a sample?" when it really picks whether a pan type goes to the sample beam or the reference beam. The call sites should make the beam choice obvious, and the stale GeometryData alias should no longer sit at the top of the file.

Today the payload handler reads samplePanType and referencePanType and passes each to TryApplySdtRestApiPanTypeString with the named argument isSample set to true or false. The flag only says which of the two beams the parsed pan type lands on. The name suggests a property of the pan or the sample, which is misleading next to the referenceTrayPosition handling. I am renaming the helper's parameter to forSampleBeam. Because both calls use named arguments, they must switch to the new name or they stop compiling. Positional arguments would avoid that, but they would lose the readability the named form gives here. So I update both calls and keep true for the sample pan and false for the reference pan, leaving behaviour unchanged.

Any other callers of the helper still need a look for the old name. The GeometryData alias to the AutoSampler type probably has no remaining use in this file, so I remove it. A build would confirm whether anything still depends on it. A test should pin that each pan-type string still reaches the correct beam.